When a PDF sales invoice is read, its VAT is matched using the number on the invoice as if it were a creditor's. That number is a debtor's, so the debtor's default VAT code is ignored and the wrong VAT may be chosen. Sales invoices should use the debtor's default code.

The invoice reader takes invoice.CreditorNumber and always passes it to KingDatabase.GetDefaultKingVATCode, which probably looks the number up among creditors. For ImportSalesInvoice and ImportUBLSalesInvoice, that field holds a debtor number, such as one from a "Debiteurnummer" line. The lookup therefore returns nothing useful or the wrong relation's code. It also drives the zero-percentage shortcut, which skips VAT matching and FindMultipleVAT entirely. I am branching on the process type and calling GetDefaultKingVATCodeSalesInvoice for the two sales types. I am not adding sales logic inside the purchase lookup, because that lookup serves other processes too. The comment about zero-percent codes should now say "relation" rather than "creditor".

The test inserts a debtor, 20045, into vwKMBDebStam with FinGegBTWCode 3. It then reads a PDF sales invoice with "BTW 21% over 100,00 21,00" and checks the result. It pins the creditor number, a 21% tariff, a VAT total of 21, KingVATCode "3" and NotSureAboutVATCode false.